The converter's source has needless clutter. It carries unused System.Drawing aliases, IBitmap and IIcon, and its singleton getter copies the lock object into a local variable before locking on it. This makes the file harder to read. The file should be tidied with no change in behaviour.

The Instance getter uses double-checked locking. It returns _instance early when it is set. Otherwise it copies InstanceSingletonLock into a local, syncObj_SingletonLock, calls Monitor.Enter(local, ref gotLock), checks _instance again, and in finally calls Monitor.Exit on the same local only if gotLock is true. The local adds nothing as long as InstanceSingletonLock always yields the same object. It is probably a readonly field, but I should confirm that before relying on it. If so, passing it directly to Enter and Exit is equivalent and simpler. The aliases IBitmap and IIcon are probably unused in this file, so I drop them. A build will confirm it.

I'm not switching to the lock statement or Lazy<T>. That would reshape the pattern, and it would stop matching the sibling icon converter. That converter gets the same lock cleanup, and its aliases are replaced by a plain Icon alias. A test only needs to pin down that Instance returns one non-null object that stays the same across calls, including concurrent first access.